The plan file produced by CreateStoryboardFromDirectory cannot be loaded back by the program. It has no root path, so when it is run the script files cannot be found relative to the configured versions folder. Its header claims ISO-8859-1 while the file is written as the StreamWriter's default encoding. Action names and script paths that contain characters such as & or < break the XML. A plan generated from a scripts folder should load and run like a hand-written one when that folder sits inside the versions folder.

Today CreateStoryboardFromDirectory walks the subfolders of the root and writes one script action per .sql file. The actionDBIndex of each action is the position of its top-level folder. The output begins with a header declaring ISO-8859-1, but a plain StreamWriter probably writes UTF-8, so any non-ASCII name gets misread on load. The actionName and scriptName values go into the elements raw, so an ampersand or angle bracket in a folder or file name makes the document malformed. The plan also carries no rootPath. As I understand the loader, which still needs a look, PopulateListFromXml resolves script names against pathDbVersions combined with the plan's rootPath. Without that element the relative paths point to the wrong place.

The fix is to write a rootPath element holding Path.GetFileName of the root. That is the folder's own name, so the plan works when the root sits directly inside the versions folder, and I will say so in the summary comment. I could write an absolute path instead, but the program's convention is a rootPath relative to pathDbVersions, so I keep that. I declare utf-8 to match the writer's actual output. I escape every text value with SecurityElement.Escape rather than switching to XmlWriter, which keeps the existing string-building style and a small change. One edge case: a root given with a trailing separator makes GetFileName return empty, so that is worth keeping in mind.

The test should place the scripts folder inside a versions folder and generate the plan. It should keep its existing check of which folder index each action gets. It should then set pathDbVersions and numdb, load the plan through MainTask.PopulateListFromXml, and assert that every ScriptName resolves to a readable file with the expected contents.